The private helper that looks up a record layout by record type has a misspelled name ("Definiton"). It also declares a result variable that stays null and is only returned at the end. Please correct the spelling and drop the redundant variable. Behaviour must stay exactly the same, so the code reads cleanly and is easy to search.

GetRecordDefiniton maps an eRecordType to its string array through a switch. Each case returns directly, for example RIS.Definition() for eRecordType.RIS. A local retValue is declared as null and never assigned, and the method falls through to return it. So any type not matched by a case yields null. The local adds nothing and suggests an assignment path that doesn't exist. I'll rename the method to GetRecordDefinition and return null literally at the end. I'll keep the early returns rather than switch to assigning retValue in each case and returning once, because the direct returns are already how every case is written.

The method is private static, so the only caller should be GenerateRecordFile in this class, and I'll update that call. A search for the old spelling is still worth doing. Unmatched types still return null, so GenerateRecordFile would still fail when it indexes record[0]. That is unchanged, and a test should confirm that each known record type still produces the same output as before.